Deleting a brand in the 商品属性 window does not remove it. The row stays in the 店铺 table, because the data layer's delete actually rewrites the row's name with the value it already has. The brand queries also quote names with backticks, and adding a brand sends a conditional IF NOT EXISTS … BEGIN … END batch. Both are MySQL or T-SQL forms that this SQL Server Compact database probably does not accept. Deleting selected brands should remove exactly those rows by ID and leave the others alone. Adding a name that already exists should still add nothing and raise no error.

Right now `Delete` builds an `UPDATE` on `店铺` that sets `名称` to `@名称` where `ID` matches, and it passes both parameters. The effect is to rewrite the row with its own name, so nothing is ever removed, and the comment above it describes that same update. All three statements in the class quote identifiers with backticks. `Insert` also relies on a single `IF NOT EXISTS ( SELECT … ) BEGIN INSERT … END` statement to skip names that already exist. The class runs on `SqlCeConnection`. As far as I know, SQL Server Compact takes square-bracket quoting but neither backticks nor `IF`/`BEGIN`/`END` control flow, so these statements probably fail before they do anything.

I'll make `Delete` a plain `DELETE FROM [店铺] WHERE [ID] = @ID` with only the ID parameter, and fix its comment. I'll also switch `GetById` and `Insert` to bracket quoting. Writing the existence check as `INSERT … SELECT … WHERE NOT EXISTS` would keep it in one statement, but I'd rather not bet on which subquery forms Compact accepts. The simplest dependable form is to call `GetById(实.名称)` first and return early when it finds a row, then run a bare `INSERT`. This depends on `GetById` returning null when no row matches, which I still need to confirm in its body. The check and the insert are no longer one statement, so two writers racing could both insert. For this local database that seems acceptable, and the comment should say the check now runs first. Other statements elsewhere in this file may also still use backticks and need a look.

The test should seed `[店铺]` with rows (1, 甲) and (2, 乙), then open the 商品属性 window. It should bind the grid to brand 乙 only, select that row, run the delete tool and confirm the prompt. After that, `SELECT * FROM [店铺]` should return only "1 甲". The test should also check what the window reports when it reloads its hidden queries.